When RunCommand is called with debug on, it can hang. A child process that writes a lot to standard output before it writes any errors never finishes. Debug runs should print both the errors and the full output without stalling, however much the child writes to either stream.

In debug mode, RunCommand reads proc.StandardError to the end before it reads standard output, and the existing comment already warns about this. If the child fills its stdout pipe buffer, it blocks on the write and never closes stderr. Our ReadToEnd on stderr then waits forever. Swapping the order only moves the deadlock to the other stream. Both pipes have to drain at the same time. Starting ReadToEndAsync on stderr, then reading stdout synchronously, then taking error.Result is the smallest fix that does this, and it keeps the "Errors:" and "Console:" printing exactly as it is. I'll also declare proc with a using so the process handle is disposed.

A test should run a shell that prints tens of thousands of lines to stdout and then one line to stderr. It should wrap the call in a timeout and check that the stderr text appears after "Errors: " and that the tail of the output is complete. The test has to redirect Console.Out and feed Console.In, because debug mode waits on Console.ReadLine.